Looking up a row in the read-only row collection, either by RowKey or by a row reference, should return Nothing when no row has that key value instead of failing. The key and reference lookups and the containment checks should all follow the same rule, matching by key value alone, so that callers get answers that agree with each other.

Today both indexers of RowReadOnlyCollection hand the key value straight to the inner collection's default indexer, Collection(key.Value) and Collection(ref.RowKeyValue). That indexer is probably not meant to be asked about a missing key, so a lookup for an absent row likely fails instead of giving Nothing. The containment properties call ContainsKeyValue on the inner collection. I want the inner RowCollection to own a Friend RowByKeyValue that does a TryGetValue on its dictionary and returns Nothing on a miss. I prefer this to catching an exception in the view, and to a Contains-then-index pair that searches twice. Containment will go through the inner collection's documented ContainsKey instead. I still need to check whether ContainsKeyValue on the inner collection is used anywhere else before I treat it as gone.

The set operations on RowCollection (Merge, Subtract, Intersect) now reach other.Collection directly instead of GetInnerCollection(), so Collection has to be visible to them. Tests should pin down four things. A missing key or reference gives Nothing. Two RowKeys carrying the same Value reach the same row. A reference resolves by RowKeyValue alone. Contains(item) agrees with Item(ref) for the same RowKeyValue.